The unit scripts, such as HostileMeteorScript, HeliScript, LaserEye and Projector, carry a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers say nothing about what the code does. They clutter every declaration, bury the few comments that do explain behaviour, and make reading and reviewing harder. I want these annotation lines gone across the scripts. The comments that explain intent must stay, and gameplay behaviour must not change at all.

In HostileMeteorScript, every declaration has one of these comments above it. That covers the class, Spawn, OnCreate, OnSpawn, OnSpawnerUpdate, OnTriggerEnter2D and the four static fields: source, rotation, maxCount and count. Each comment holds only a token number and a row id, plus two hex offsets on the methods. None of that ties to anything a maintainer can act on. The numbers also get less accurate as the file is edited. The real comments are the note in Spawn about arming a burst of maxCount spawns before the spawner freezes, and the note in OnTriggerEnter2D that a weapon or player contact consumes the meteor. They are hard to spot among the numeric ones.

I will delete only the lines that follow the "// Token: ... RID: ..." shape. I will leave every other comment and every statement untouched. I considered rewriting the annotations into summary doc comments. That would mean inventing descriptions for dozens of members and would balloon the scope. Deleting them is mechanical and easy to review. The same treatment has to go across the sibling scripts so the codebase stays consistent. Those include IntroPilotScript, HeliScript, PatternHeliScript, LaserEye, IntroSeagullScript, Projector and PatternBirdScript, plus other files that probably share the pattern.

One edge case: some explanatory comments sit directly inside or beside method bodies, for example in HeliScript.OnSpawn and PatternHeliScript.OnCollisionEnter2D. A careless pattern match could catch them, so I match only the token-style prefix. The field initialisers must also survive exactly, such as rotation at -45 degrees and maxCount and count at 5. Nothing executable changes. The check is that the project still compiles and that a meteor burst, the heli crash reactions and the bird knockdowns still behave as before. A quick search afterwards should find no remaining "RID:" comments.